Several helpers in GUtils use vague or misleading local and parameter names. In the two number-formatting helpers, the scaled values are called tmp and tmp2. recountLifePrice takes a parameter named needFuel, copied from recountFuelPrice, so it reads as if it prices fuel. destroyNearPlayer takes a bare "number" that is really the bomb type, and it stores a distance in tmp. Please rename these so each name says what it holds. Behaviour must not change: the same formatted strings, prices and explosion patterns. This is a readability cleanup so future edits to these shared curves and bomb branches don't go wrong.

The two formatting helpers branch on magnitude and divide the value by a power of a thousand. Below 1000000 they scale by 0.001f and add "K". Below 1000000000 they scale by 0.000001f and add "M". Otherwise they scale by 0.000000001f and add "B". The first helper casts the result to long. The second formats it with "0.00". In every branch the scaled value sits in a local called tmp, or tmp2 in the last branch. That naming hides the fact that each branch works in a different unit. I'll name them thousands, millions and billions so the suffix and the variable agree.

recountLifePrice is the clearer case. Its doc comment says it uses exactly the same curve as recountFuelPrice, and its parameter is still called needFuel. Anyone reading a call site, or tuning the curve later, could easily think they are in the fuel function. I'll rename it to needLife. I'm deliberately not folding the two functions into a shared curve helper, even though the comment makes that tempting. That would change structure, not naming, and the comment already asks for the two to be kept in step by hand. The thresholds (10, 50, 100), the multipliers and the added constants (20, and 20 + 40) stay exactly as they are.

In destroyNearPlayer, the parameter "number" decides which explosion pattern runs. The branches test for 1 and 2, the power-threshold comments hang off those branches, and in boss mode the value goes to checkIfHit. Calling it bombNumber makes those comparisons read as bomb identities rather than arbitrary integers. In boss mode, tmp is the absolute horizontal gap between the boss and the player, so it becomes distance. Other locals in the method, such as fieldXtmp and fieldYtmp, keep their names for now. I only want to touch the names that actively mislead.

None of this changes behaviour or signatures in a way callers can see. C# parameter names only matter to callers who use named arguments. So I'll search the project for any call that passes needFuel: or number: by name to recountLifePrice or destroyNearPlayer. Positional calls are unaffected. All the locals except billions are block-scoped inside their if branches. The two `thousands`, `millions` and `billions` declarations each live in a separate method, so reusing the names across the two formatters is fine. Inside destroyNearPlayer, I need distance not to collide with anything else declared in that method's scope. The same goes for bombNumber, including inside the delegate passed to TORVOROSyncThread.onPostStart. A quick compile will confirm this.

Edge cases are exactly those of the current code, because only identifiers change. Values sitting right on a boundary still fall to the next branch, since the comparisons stay strict less-than. The float precision of value * 1f for large inputs is still there; I'm not fixing that here. Negative inputs to recountLifePrice still fall into the first branch.

A test, if any, should pin the existing outputs so the rename provably does nothing. It should check formatted strings at and around 1000000 and 1000000000 for both formatters. It should check recountLifePrice at 0, 9.9, 10, 49.9, 50, 99.9 and 100, and confirm it matches recountFuelPrice for the same inputs. That last check also guards the "keep the two in step" promise going forward.